Several private fields and locals across the dashboard and UI control code have misspelled names, such as the empty-data "processed" flag. The misspellings make the code harder to read and search. They should be spelled correctly everywhere with no change in behaviour.

In this dashboard grid view, ProcessEmptyData tracks empty results with two private booleans. One is misspelled as isProccessedEmptyData. The method sets isEmptyData and the flag when Items.Count is 0 and the flag is still false. It clears both again once Items.Count is above 0 and the flag is true. It also casts DataContext to a DataTable that it does not appear to use. I rename the field to isProcessedEmptyData at the declaration and at every read and write. Nothing else changes, including the unused cast, which is out of scope.

The same misspelled flag lives in a UIControl class, so it gets the same rename. I also fix a few sibling typos elsewhere: undetectColorSceme and dicCancled. All of these are private or local, so no public API or binding should break, though I still need to check for any string-based or reflective use. A compile is the real test here. There is no behaviour to pin down, because existing empty-to-nonempty grid behaviour should stay the same.